Several chart screens each build their bold, top-docked titles with their own copy of the same loop. These include the rolling calliper count chart, the shared graph routine and the pressure smoothing form. Titles should look and behave the same everywhere and be maintained in one place, so that a style change does not need editing in several spots.

In the rolling calliper count chart, the code clears thisChart's titles. It then loops over the UWI, the formatted shot date/time and the notes, and for each non-empty string it creates a TitleDockable, adds it, bolds its font and docks it at the top. modGraphs runs the same loop over its Titles array. The pressure smoothing form does it inline for a single title, without the empty check. This copy-paste is the whole problem. Whenever the title styling changes, every copy has to be found and changed.

I'm pulling the loop into one Friend routine in modGraphs that takes the chart and a string array, and calling it from all three places. Here it receives thisChart and the same three-string array. Empty strings are still skipped. I keep the existing order, where the title is added before its font and dock are set, so nothing visibly changes. The notes are often blank, and a test should check that blank notes produce no title. It should also check that the titles are cleared first and that each title is bold and docked at the top.